When the display managers file puts names on separate lines, they are read as one combined entry, so something like "DM1\nDM2" shows up as a single name. Names on different lines, with Unix or Windows line endings, should be listed as separate display managers.

Today the code reads the file at Properties::Settings.Default.DisplayManagersFilePath and splits it on the space character only. It drops entries that are null or whitespace and trims the rest. Trim only strips line breaks at the edges of an entry, so "DM02\r\nDM03" stays one entry with the break inside it. That is the cause: a file with one name per line turns into one bogus name. I will add '\r' and '\n' to the split separators. A "\r\n" pair then yields an empty piece between the two characters, but the existing IsNullOrWhiteSpace filter already removes it, as it does for double spaces. The Trim call stays to catch other whitespace such as tabs, which probably still needs a look. The comment above the split has to change too, since it documents the old space-only behaviour.

The test should mix every case in one file: a double space, a CRLF line break and a trailing LF, as in "DM01  DM02\r\nDM03\n". With that content the combo box should list DM01, DM02 and DM03 as three separate items.